The users-management view model no longer builds against the shared Flow enums. `EventWindows`, `FlowFileFilterType.FlowFileFilterTypes` and `FlowErrorCodes` now name their members differently, but this view model still uses the old names: `Minimize`; `GENERAL`, `CSV_Text_Files` and `Excel`; `NoError`, `GeneralError`, `BlockedFile` and `CorruptedFile`. Please bring it in line with the current enum definitions so the project compiles again. Every window event, import-error type and export result must still lead to the same flag or message as it does today.

Right now the view model uses members that the shared enums no longer have. The window-event switch has a no-op case for `EventWindows.Minimize`, and `Minimize()` sends that value through `messageRouter`. The import-error handler matches `GENERAL`, `CSV_Text_Files` and `Excel` and sets `ErrorImportGeneral`, `ErrorImportCSV` or `ErrorImportExcel`. The export-result switch matches `NoError`, `GeneralError`, `BlockedFile` and `CorruptedFile` to the resource strings `um_exporting_ok`, `main_error_unknown`, `main_error_blocked_file` and `main_error_corrupted_file`. The enums themselves were renamed elsewhere, and the other view models that send and read these messages are being moved to the new names too. That leaves this file as a compile break.

The fix is to point each reference at the renamed member with the same meaning, not to redesign the switches. The minimize event becomes `Minimice`. That spelling looks odd, but it is what the enum declares, and the sender and the receiver here must use the same value, so I change both. The import types map to `allFiles`, `csv` and `xlsx`. The error codes map to `None`, `Exception`, `UnauthorizedAccessException` and `FileError`. Each switch must keep distinct labels. Mapping two old members onto one new one would give a duplicate case label in C#, and it would also merge messages the user should see apart. Every mapping here stays one-to-one.

The `default` branches stay as they are. Other places that raise these error codes or filter types probably need the same renames, and I still have to check them. A test should assert that each export error code shows its existing resource string. It should also assert that each import error type sets exactly its own flag, and that `Minimize()` sends the event the handler treats as a no-op.